Several UI controls and helpers misbehave or cannot be checked on any machine but one. A progress bar tween stops one step short of its target. An image-frame animation keeps stale state when its source changes. The image-loading test scene reads from a hard-coded D:\ drive path. The search box, toggle button, image-swapping tabs, frame animation and encrypted image loading also have no coverage. I want these to behave correctly and be pinned by tests that run anywhere, so regressions show up before they reach players.

The bar tween in DortaviaTweenBarValue counts its duration in frames. At 0.5 s and 30 fps, it makes 14 steps of (to.x - from.x) / 15, each added to the bar's current value. On the frame where total_frame reaches duration × targetFrameRate, it only calls onFinishHandle. Fourteen fifteenths of the distance is not the full distance, so the bar comes to rest one step short of toPos.x. The smallest fix is to set the value to toPos.x right before finishing. I prefer that to changing the step count, because the step count also fixes how many progress events fire, and other code may depend on that. I will update the comment to say it takes 14 steps and lands on to.x on frame 15.

In DortaviaImageFrame, setting a new source resets imgIndex and isPlaying and calls Update so frame 0 shows at once. It does not let go of what the previous source loaded. After switching from "fx/run" to "fx/walk", the old frames are probably still held. Calling unload() before the reset is the natural place for this, because that path already restarts playback.

TestLoadImg builds its path from a D:\Work checkout. I will build it from Application.streamingAssetsPath plus the same relative Resources/res/img/flowericon/6001.im path, so the scene works on any checkout and under the test engine.

For tests in the UI controls file, I will extend the input test to also cover a DortaviaSearch. The search wraps that input and a button, and clicking the button should send the current text ("42") as the data of its onClickEvent. The tab group test should use DortaviaToggleAssImage tabs with img1/img2 children. Besides the change events 0 then 2, with a second click on the same tab adding nothing, it should check the visible state directly. Only the selected tab has btn1 active and btn2 hidden; the others show the reverse. A separate test checks that DortaviaToggleButton swaps btn1 and btn2 and flips toggle on each click.

The progress bar test uses maxValue 2, starts at 0.2 with fillAmount 0.5, and tweens to 0.8 over 0.5 s. Partway through, the value should sit between 0.4 and 0.6. At the end it should equal 0.8 to four places, with exactly 14 progress events and one complete event. The first onChangeEvent carries 0.2, and fillAmount stays 0.5. The frame-animation test writes empty png files under a fresh Resources root. It checks that three run frames cycle run0, run1, run2, run0, run1 over successive frames, and that switching to a one-frame walk source shows walk0 at once.

Encrypted images need two shared helpers: one that builds the plain body (width, height, PNG bytes) and one that DES-encrypts it using ImageDESManager's own key and IV. I will make them public so the tween tests can reuse them. The encrypted-image test loads one good file and one three-byte junk file. It asserts that both callbacks fire, that the junk one yields null and that the good one yields a 4×2 texture. The test as written expects the null to arrive first, so I need to confirm that ordering holds under the player loop. Elsewhere, a scene-level test writes 6001.im under streamingAssetsPath and drives TestLoadImg, testPlay and testAltas together. It checks the loaded texture height, the delayed effect activation and the played animator state.